In the tripod leg rig, the local variables that build the perpendicular to the ankle chord are called `ey` and `ex`. That swaps the meaning of x and y against the (eu, ez) axes beside them, so the spline math is easy to misread. The names should say what each component means, with no change in behaviour.

Right now the chord direction is (eu, ez) in the leg plane, and the perpendicular is built as `ey = -ez` and `ex = eu`. Each control point is then eu·a + ey·o for the outward part and ez·a + ex·o for the up part. The math is right: (-ez, eu) is the chord turned 90 degrees. But the name `ey` holds the outward component and `ex` holds the up component, which is the reverse of what the letters suggest. The comment talks about "(ey, ex)" too, so it carries the same confusion.

I'll rename them to `perpOut` and `perpUp` so each name matches the axis it feeds. I'll also update the comment text, including the worked example, which should still read the same. The rename stays inside this one method and the arithmetic is untouched. A test only needs to confirm that the control points for the 10-by-10 example still come out at about (3.65, -1.95).